Log messages across the services record their outcome with a mix of overlapping statuses: Processed, Success, Error, Exception and Info. The audit log ends up with several labels that mean the same thing. We want one Portuguese-named set: success, error and informational. The MDFe send flow's start-of-processing entries, which today say "Processed", should be recorded as success so operators see a uniform outcome.

In the MDFe send flow, the start of processing writes one or two of three log entries through MessagesManager.AddLogMessage. In the central ambient it writes MDFE_CENTRAL_AMBIENT_START_PROCESSING. It also writes EVENT_WAITING when the document has no related document and TpEmis is "2". Outside the central ambient it writes MDFE_START_PROCESSING. All three pass StatusMessages.Processed. That status is a near-duplicate of Success, and the StatusMessages set is being consolidated into Portuguese members: Sucesso, Erro and Informativo. Processed has no separate place in that set, and these entries report that work started normally, so they map to Sucesso. I could keep Processed as an alias for Sucesso, but that would keep two labels for one outcome, which is the problem being fixed.

Only the status argument changes here. The central-ambient check, the HasRelatedDocument/TpEmis condition and the message keys stay as they are. Elsewhere, Error and Exception become Erro, Info becomes Informativo, and Success becomes Sucesso, while Warning is still used. MessageFactoryType.CTeStatus also becomes CTe. Any remaining reference to the old members still needs a look across the project. A test should check that each of the three branches logs its message with Sucesso, and that EVENT_WAITING appears only when TpEmis is "2" and there is no related document.